The OQL parser still tests lookahead against token names that the lexer never produces. Where it expects an unsigned whole-number literal it checks PLACEHOLDER, and where it expects the multiplication operator it checks STAR. The lexer emits NATURAL and ASTERISK for these. As a result, queries such as `a = 5`, `a IN (1, 2, 3)` and `1 + 2 * 3` cannot be recognised. Integer literals should work as comparison operands, inside IN value lists and as plain literal expressions, and `*` should work as an infix operator.

Four decisions in this part of the parser pick an alternative by comparing the lookahead token type with named constants. Three of them test PLACEHOLDER: the start of a comparison operand (decision 79), the token after the '(' that follows IN (decision 84), and the choice between a literal and a variable (decision 90). The binary-operator decision (87) tests STAR. The token vocabulary the lexer emits has no PLACEHOLDER and no STAR. It has NATURAL (33) for whole numbers and ASTERISK (9) for '*'. The DFA49 prediction in the expression rule also treats NATURAL as a literal alongside REAL, STRING_LITERAL, NULL and VARIABLE. So these four branches test names that do not match what actually arrives from the token stream. At best those branches never fire; at worst the file does not build against the current constants.

The fix is to test the tokens the lexer really produces: NATURAL wherever PLACEHOLDER stood, and ASTERISK wherever STAR stood. I could instead add PLACEHOLDER and STAR as extra constants, or rename the lexer's tokens to match. Both would leave a second, inconsistent vocabulary. The lexer takes its token types from OqlParser, and the DFA49 code and the sibling rename of RANGE/UNIQUEVALUE to RANGEBEGIN/RANGEEND already move toward one set of names. Aliases would only hide the mismatch, so I align these decisions with the emitted names. The comments that mention "a placeholder" need the same update, so that they describe what the code accepts.

The range tests do not change, but they depend on the numbering, so I checked it. REAL..STRING_LITERAL covers 42..43, REAL..VARIABLE covers 42..44, and REAL..CAST covers 42..50, which takes in STRING_LITERAL, VARIABLE, the aggregates and CAST. This matches what the comments claim. MINUS..EXP and ROUND..CASE lie beyond the part of the lexer I checked, so their contiguity still needs a look against the full constant list. NATURAL (33) sits outside every range, which is why it needs its own equality test.

The ASTERISK change affects more than one rule, because the same token is also used for `SELECT *`. In decision 87 it only matters after a complete operand has been parsed, so accepting ASTERISK as an operator there should not conflict with the select list. The operator chain stays strictly left to right, as the comment says, so `1 + 2 * 3` builds *( +(1, 2), 3 ). For IN, a '(' followed by SELECT or FROM still means a subquery. A '(' followed by NATURAL should now mean a value list rather than a recognition error. Leading signs on an operand still go through the PLUS and MINUS tests in decision 79, so `a = -5` should keep working.

Tests should parse `a = 5`, `a IN (1, 2, 3)`, `a IN (SELECT x FROM t)` and `a IN (NULL, 1)`. They should also check that a bare integer becomes a literal expression. `1 + 2 * 3` should give the left-to-right tree, and `SELECT * FROM t` should still parse as a star select. A mixed list such as `a IN (1.5, 'x', 2)` covers the REAL..VARIABLE range next to NATURAL.